When provider query-view formula names are cleaned up, the running formula counter is raised from the wrong name. It uses whichever name was last looked at in the snapshot, not the formula being processed. This can leave the counter too low, or it can throw when that name has no numeric suffix. As a result, newly generated formula names may clash with existing ones. The counter should reflect the highest number actually carried by each formula's own name.

In cleanProviderQvFormulaNames, after the inner loop over the snapshot, the code compares formulaNbr with getFormulaNumber(referenceFormulaName). The existing comment admits that referenceFormulaName holds the last name in the snapshot at that point, not the current formula's name. So the counter is bumped from an unrelated formula. If that name lacks the numbered suffix, getFormulaNumber may fail or return garbage. I still need to check how it parses. The fix is to use originalName, the current formula's own name, for the comparison. Before doing so I also need to guard against names that don't carry the suffix.

I'll add a small check that finds formulaNameLiteral in the name and confirms the remainder is non-empty and all ASCII digits. Only then do I call getFormulaNumber. Otherwise the number is treated as 0, so formulaNbr is left alone. I considered wrapping getFormulaNumber in a try/catch, but an explicit check is clearer and avoids relying on exception behaviour. Edge cases are a name without the literal, the literal with nothing after it, and trailing non-digits. Tests should confirm that formulaNbr ends at the maximum suffix across formulas regardless of snapshot order. They should also confirm that names lacking a valid suffix neither throw nor change the counter.